The metadata object classes in ZalneZa.Repository.Metadata.Objects import a pile of namespaces they never use: extensions, search, sync and resource namespaces. This clutter hides each file's real dependencies and couples the files to unrelated areas. Clean the imports up so each file lists only what it actually needs.

This file opens with a set of using directives, and several of them look unreferenced by the class: ZalneZa.Common.Extensions, ZalneZa.Repository.Common.Extensions, the Search and Sync data-contract namespaces, ZalneZa.Repository.Metadata.Resources.Sync and ZalneZa.Repository.Metadata.Search. They are probably leftovers from copy-paste across sibling classes in the same namespace, since the neighbouring files carry nearly the same list. I'll drop only those directives and keep System, ZalneZa.Common, Validation, Exceptions, DataContracts, Notifications, Bulk and Common.Content. I won't touch the code.

The risk is extension methods. Removing an Extensions namespace silently hides any extension the code calls, and the build then fails with a missing-member error rather than a clear unused-import hint. So I need to confirm nothing in the body relies on those namespaces before I remove them. The sibling files get the same pass, and in a couple of them the Selection import has to move to the Common.Metadata namespace. The check here is that the project still compiles and the existing tests still pass unchanged.